The news code should build and run in the new command-line match host as well as in the game. Today it imports networking and popup namespaces it probably doesn't use. Its version check uses a bare `Version` type that may not resolve cleanly there.

The news service currently imports UnityEngine.Networking and CyveTix.Game.Popup, and nothing in this file seems to need either. The other files in the news namespace carry the same pair of imports, so I'll drop both there too. That way none of them depends on namespaces the command-line host may not provide. IsValidVersion builds three objects with a bare `new Version(...)`. With several namespaces imported, that name could bind to the wrong type or become ambiguous, and I'd rather not depend on which one wins. Naming System.Version explicitly is smaller and clearer than adding a using alias or dropping an import other code may rely on.

The behaviour stays as it is. The app version still has commas replaced by dots, and the range is still inclusive on both ends. System.Version rejects strings with fewer than two parts or with non-numeric parts, so malformed min or max values still throw, as before.

A test should pin down both bounds: with min "1.0" and max "1.5", app version 1.5 passes. It should also check that a version just outside either end is rejected.